The settings dialog test fakes a first start by deleting the user configuration file and reloading every setting. That wipes all saved settings and depends on the file on disk. The test should only put the update check address back at its default, leaving everything else untouched.

Right now SettingsDialog_OkSavesTheValues_CancelLeavesThem deletes the file at the path from ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) and then calls Properties.Settings.Default.Reload(). The only state the test needs is a value still at its default, because mono saved such values as empty ones. Deleting the whole file is far too broad. It throws away every other saved setting, which other tests may have set up. It also relies on the path mono reports being the file that is actually used.

Instead, I reset just Security_UpdateCheckURL in Properties.Settings.Default.PropertyValues. I remove its entry and add a fresh SettingsPropertyValue built from the matching entry in Properties. A fresh value has not been deserialized yet, so it should fall back to the property's default, just as at a first start. The Remove has to come before the Add, because the collection probably refuses a second entry with the same name. Once the file is no longer deleted, the System.IO using is unused and goes. The test still has to pin down that Cancel leaves the default address unchanged, and that OK saves it as the real address rather than as an empty one.